The message-template picker still uses the old, per-form image list names for its context menu and category tree. These are List16 and List100. Elsewhere, forms now draw from the shared image lists: one for all menu icons and one for normal tree views. This form should load the same shared lists, so its icons match the other forms and it keeps building against the reorganised image-list set.

In frmSelectMsgTemplate, the form's load code builds the tvLeft context menu from TAppService.gGetImageList(lbeMenuImgList.List16). Later, the category tree manager's ImageList is set from MenuItemIcons.GetImageList(lbeMenuImgList.List100). The other list forms are moving to a small shared set of lbeMenuImgList values. Context menus take AllIcons, and plain category trees take NormalTreeView. The shop and product trees keep their own specialised lists. This form is a plain two-level category tree, the same shape as frmMsgTemplateList, so it belongs with the shared values and needs no dedicated list. The old names are probably gone from the enum or will be soon, so leaving them in place risks a build break or mismatched icons.

I'll change only the two enum references. The ordering stays as it is: pInitMsgTemplateTbl still runs before LoadTreeViews, because AfterSelect reads m_MsgTemplateTbl. I still need to check that the template nodes' image indices resolve inside NormalTreeView. I'll also check that any menu items this form adds use icon keys that exist in AllIcons. A manual check should open the picker and confirm that the tree node and menu icons appear, not blank.